Renaming or moving a file or directory in the Azure blob store sometimes loses the content: the old blob is deleted before the copy to the new location has been started. A move should reliably produce the new blob before the old one is removed.

Both the single-file rename and the per-file loop of the directory move call newBlob.StartCopyAsync(oldBlob) and drop the returned task. The method then calls oldBlob.DeleteIfExists() or oldBlob.Delete() right away. The copy request may still be in flight when the delete is issued, so the source can vanish before the server has accepted the copy. The new blob then ends up missing. This is a race, so it probably shows up only now and then.

The least invasive fix is to block on the task with .Wait() in both places, because the surrounding methods are synchronous and call other blocking blob APIs. This guarantees the copy has been started before the delete. It does not wait for the server-side copy to finish. For the same-account copies here that is probably acceptable, but it could still be worth checking CopyState. A test should rename a blob, move a nested directory, and then read the content back at the new path and confirm the old path is gone.